When a receivable title (título) already has a paid instalment, saving it still accepts a changed net value (ValorLiquido), even though retention totals and counts are locked. The net value should also have to match what is stored, so that paid titles keep consistent amounts.

Today, when tituloBanco.Parcelas contains any Quitada instalment, the update path rejects changes to a set of header fields, including ClienteId. It also compares the sum and count of Retencoes between the stored title and the incoming one and throws an InvalidOperationException if they differ. ValorLiquido is not part of either check. A caller can keep the retentions identical and still send a different net value, and that save goes through on a title with paid instalments. The net value is essentially gross minus retentions and discounts, so it belongs with the retention check. I'll add tituloBanco.ValorLiquido != titulo.ValorLiquido to the same condition and reuse the existing message about retentions and discounts rather than write a new one. I'll also update the comment above the block.

ValorLiquido is probably a decimal, so an exact inequality is the right comparison. A test should build a title with one paid instalment and identical retentions but a different ValorLiquido, and expect the exception. A second test should confirm that an unchanged ValorLiquido still saves.